The modal dialog in the ZaldeVia Forms namespace hands back a start time even when the background work failed. Its own comment says every failure path returns null and sets Failed. The completion handler also goes on to export the summary report to Excel after a failure, error or cancel. Failures should give no time and no export.

Today the method shows the form modally, then returns dt whatever happened, which goes against its own comment. The catch-all Exception handler in the worker code marshals a MessageBox through Invoke but never sets Failed. So an unexpected exception leaves the caller with a valid-looking start time. In the completion handler, after the protect and active-sheet setup on m_fpSummaryReport, the MemoryStream block runs SaveExcel with no check at all. That writes out a report that may be partial even after a cancel, a recorded failure or a worker error.

I'll set Failed in that generic catch so the flag is trustworthy. The return then becomes null whenever Failed is true, instead of every catch site trying to null dt on its own. The Excel save is guarded on !m_bCanceled, !Failed and e.Error == null. The sheet reset before it still runs. Tests should check that a thrown exception gives null, a cancel exports nothing, and the success path still returns the time and saves.